When a surface has only two bone rows, the row blend between the base and end settings divides zero by zero. This gives NaN joint parameters for the single body row, including the side joints. With two rows, that body row should take the base settings.

Both the main joint loop and the side joint loop run rowcnt from 0 to nrow - 2. They compute t as rowcnt divided by (nrow - 2) and tt as 1 - t. When nrow is 2 there is one body row and the divisor is zero. Float division does not throw, so t comes out NaN. That NaN then flows into every blended limit and spring value for that row. The comment above the first loop already notes this. The companion file has the same division, named div and rem, in both of its loops, so all four places need the same guard.

With one body row there is nothing to blend between, so I set t to 0 when nrow is not greater than 2. The base settings apply, which matches what the first row gets for any larger nrow. I prefer a conditional at the division over clamping the divisor to 1, because it states the intent. A test should build a two-row surface and check that the body row's main and side joint values equal the base settings and contain no NaN. It should also check that nrow 5 still gives 0, 1/3, 2/3 and 1.